In this form, the Enter-key checks on the code fields (tbSifra and tbSifraNoveGrupe) compare the key against Keys.Return twice. That looks like a typo, and anyone reading it wonders whether some Enter key is being missed. The condition should plainly say "Enter was pressed" and match the same handlers in the other forms. Pressing Enter must keep starting the lookup.

Both tbSifra_PreviewKeyDown and tbSifraNoveGrupe_KeyDown test `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. The second comparison is redundant. In WinForms, Keys.Enter and Keys.Return are the same enum value, so the handlers already react to Enter correctly and behaviour is fine. The problem is readability: the duplicated term looks like a half-finished edit. Naming Keys.Enter in one term and Keys.Return in the other states the intent. It also matches what I'm doing in the matching handlers of the other forms, so all Enter checks in the project read the same way.

I could collapse the condition to a single comparison. That would be just as correct, but keeping the two-term form keeps these handlers identical to their siblings. Nothing inside the branches changes: the ServerOdgovara check, the Open, the query and the error handling stay as they are. A test should confirm that pressing Enter in either field still starts the server check and lookup, and that other keys do nothing. Since the values are equal, the compiled comparison is probably unchanged.